When creating a scheduled task plan outside the Standard edition, the edit step's Action list offers no action, open marketing tab, create note, work order and financing. It leaves out the actions the wizard's later steps are built for: general task, e-mail, letter, export and script. So a user cannot choose Send Email and reach the send-email step. The list should offer exactly those actions.

Today the task plan view fills cbcContactMth from the TaskPlanAction internal lookup. For editions other than Standard, the filter keeps NoAction, OpenMarketingTab, CreateNote, CreateWorkOrder and ApplyForFinancing. The wizard, though, has steps for sending an e-mail and probably for the other steps' actions too. None of those actions can be picked, so the branch after the schedule step is never taken. I plan to replace that filter with CreateGeneralTask, SendEmail, PrintLetter, RunExport and ExecuteScript, and to fix the comment to match. I'm not appending them to the old five, because the list should match what the wizard's steps actually do. The Standard branch stays as it is. The existing note about a stored action that falls outside the offered list now matters more, since older plans may hold one of the dropped values. That handling still needs a look.

The test should drive the real flow. It opens WizardStepTaskPlanEdit on a fresh plan, gives it a unique name so it won't clash with saved plans, selects SendEmail and calls Next. It then opens WizardStepTaskPlanSchedule on the same wizard context and asserts that Next returns StepId.TaskPlanSendEmail.